The game has no way to save a game in progress and continue it later. The Hra menu should let the player save the current game to a file and load it back. A loaded game should bring back the position, the move history including any undone moves, and who the players are. When saving or loading fails, the player should see a message and be able to keep playing.

The Hra menu offers only new game, settings and quit. The loading and saving logic already exists in Ulozeni_nacteni, whose Uloz and Nacti raise UkladaciException and NacitaciException. Nothing in the UI calls them. I'll add two menu items that open a SaveFileDialog or OpenFileDialog filtered to *.xml. Each hands the chosen file to internal Uloz(string) and Nacti(string) methods on the form. Keeping the file handling out of the click handlers lets tests drive it without a file dialog. Both methods catch their own exception and show the message with MessageBox, so a bad file or path never crashes the game.

Loading may fail partway through and leave the game paused, so Nacti calls Zmena_historie and Zmena_zobrazeni whether it succeeds or not. That keeps the back/forward items and the status bar in step with whatever state the loader left. The loader also sets PC_hrac = true before it parses Obtiznost. An invalid difficulty would then leave a human player switched to computer. I'll swap the order so the flag changes only after the difficulty reads cleanly. Tests should cover a round trip in a fresh window: the position, the player to move, player types and difficulty, the back and forward items both enabled, and redoing the undone move. They should also cover a bad difficulty, where Hrac1 must stay human. A save into a missing directory needs a check too: each failure shows one message, and after unpausing the game must still accept a move.